The job wrapper with no result, DeviceTask, keeps its own copy of the cancel, dispose and completion logic. The result-returning generic job type already does the same work, so any change to how jobs are cancelled or fail has to be made twice, and the two copies can drift apart. The plain job should act exactly like the generic one and keep its existing constructor.

At present DeviceTask keeps its own job delegate, CancellationTokenSource and non-generic TaskCompletionSource. Execute runs the job, sets the result, maps OperationCanceledException to cancellation, routes any other exception to TrySetException, and disposes the token source in finally. SetCanceled cancels the completion source and disposes the source. That looks like the same lifecycle DeviceTask<T> presumably carries, so I want the plain version to inherit it instead of copying it.

I'll derive DeviceTask from DeviceTask<bool> and keep the constructor signature. The void job gets wrapped in an async lambda that awaits it and returns true, so exceptions and cancellation still travel through the base class's handling. Task then comes from the base class and becomes a Task<bool>, which still works wherever callers only await it. I still need to check that DeviceTask<T> implements IDeviceTask, which this class no longer names itself, and that its Task, SetCanceled and Execute match what the removed code did. The cref in the summary has to point at DeviceTask{T}.Task. A test should check that a void job completes, that a cancelled token ends as canceled and not faulted, and that a thrown exception surfaces through Task.